The users data adapter can only be used as its concrete class. The calendar visibility, provider details and notes adapters are moving behind per-adapter interfaces so that callers and tests can depend on an abstraction and swap in fakes. The users adapter is left out of this, which blocks code that takes its adapters through those abstractions. I want the users adapter's public fill, paging and record-count operations reachable through its interface, with the same behaviour they have today, so it can be mocked and substituted like the others.

Today UsersDataAdapter exposes its data access as public Overridable functions on the class itself. There is Fill by userID, which treats an unmatched key as an error. There is Fill with only a dataset, which switches to a single-user fill once GetFillParameters has been called. The rest are FillByUserID returning a Boolean, FillByUserTitleGUID and FillByAccessLevelID, their paged variants, their GetRecordCount counterparts, FillPage, and the unfiltered GetRecordCount. None of these are tied to any interface, so a consumer has to hold a UsersDataAdapter to call them.

The cause is a VB.NET rule. A class does not satisfy an interface just by having members with matching signatures. Each member must name the interface member it implements with an Implements clause. The other adapters are being wired up the same way, for example ICalendarVisibilityDataAdapter.Fill and INotesDataAdapter.FillByNoteGUID. So the fix here is to add Implements IUsersDataAdapter.<member> to every public operation of the users adapter and keep their names, signatures and bodies as they are.

I could add private forwarding methods that implement the interface and call the public ones. I could also implement the interface under different member names. Both add code that can drift and gain nothing, because the existing public names already match the intended contract. Putting Implements directly on the Overridable members keeps one code path. It also means an override in a derived class is dispatched through the interface too, so subclasses keep working. I keep Overridable for that reason.

The two Fill overloads both map to IUsersDataAdapter.Fill. VB matches each to the interface overload by parameter list, so the interface probably needs both signatures, the (UsersDataSet, Integer) one and the (UsersDataSet) one. The same does not hold for GetRecordCount and the filtered counts, which each map to their own interface member. The parameter and return types must match exactly: System.Guid for userTitleGUID, Integer counts, and Boolean for FillByUserID. Otherwise the compile fails. Behaviour does not change. Fill by key still fails on no match. Fill with only a dataset still depends on whether fillDataParameters has been set. FillByUserID still answers True/False.

Some things still need a look. The class declaration must carry Implements IUsersDataAdapter, and the interface must declare exactly these members. The sibling adapters also implement Transaction through their interfaces, so I need to check whether the users adapter has a Transaction property, or other members such as updates, that the interface expects. Those would need the same clause. Anything left out of either side becomes a compile error, not a silent gap, which helps here.

A test should cast a UsersDataAdapter to IUsersDataAdapter and call each member through the interface. It should check that the results match direct calls on the class. Fill by an unknown userID through the interface should still raise an error, and FillByUserID should still return False. The paged fills and record counts should agree with their direct counterparts. A second test can pass a hand-written fake of IUsersDataAdapter to a consumer, showing that the abstraction is now usable for substitution.